The drug/herb dictionary loading splits its results by comparing DictType against bare hex numbers. Nobody can tell which dictionary each number means, and they silently drift if the enum values ever change. Lookups should be readable and tied to the dictionary types actually requested.

In the dictionary-loading routine, I request both dictionary types in one DictHelper.GetDicts<EmDictType> call, either Drug_Type and Drug_Quality or Herbs_Type and Herbs_Quality. I then split the combined list with FindAll on DictType == 0x961, 0x962, 0x9c8 and 0x9cb. The request uses enum members, but the split uses literals. Nothing in the code ties the two together, so a reader has to trust that 0x961 really is Drug_Type. If an enum value is ever renumbered, the filters come back empty with no error, and chBoxDrugType is then populated from an empty list.

I'll compare against (int)EmDictType.Drug_Type and the matching members instead. Then the filter names the same thing the request names. I'm not adding a new constant table, because the enum already exists and is already used on the request side. The cast is needed because DictType is compared as an int. The same magic-number cleanup is happening elsewhere: StoType, ValidState, StockCountType, DeptType, OrderType, and the usage dictionary 2406 all move to their enums. A test should check that each list comes back non-empty and holds only entries of the requested type, for both the drug branch and the herb branch.